Once the message queue component is closed, it stays active and the socket can still deliver data. The next frame's update, or a late call to put data on the receive, send or message queue, then throws a null reference error. Closing should leave these calls as harmless no-ops so shutdown never crashes.

Update drains receiveQueue, messageQueue and sendQueue in three while loops, and each loop reads Count directly. PutToMessageQueue, PutToSendQueue and PutToReceiveQueue each call Enqueue with no check. Close probably releases the queues by nulling them; I need to confirm that in its body. If it does, every one of these paths dereferences null once Close has run. The MonoBehaviour keeps ticking after Close, and the socket thread may still push bytes, so both cases really happen. I could disable the component in Close or keep empty queues alive, but callers can still reach the static PutToSendQueue. Guarding each access is the smallest fix: a null check in each loop condition, and a null-conditional Enqueue, so late data is silently dropped.

A test should close the queue, step a frame, push data to the receive and send queues, step again, and assert that nothing was thrown. A related fix is in NetManager.Reconnect. There, reconnectTimer may already be null when a late Elapsed fires, so the handler should stop the timer passed as source instead of reading the field.